The game controller opens and closes in-game menus by bare integer ids: 26 for the rate-us popup, 15 for first-start help, 14 for the death screen, 27 for the help-pack popup. A reader cannot tell which screen a call targets without looking the number up elsewhere, and a renumbered or mistyped menu would fail without any sign. Every one of these calls should name the menu it means, so the code reads plainly and stays correct as menus change. Behaviour must stay exactly the same.

Right now every menuManager call in this controller passes a literal. StartRateUs-style logic opens popup 26 and hooks OnMenuClose. The first-start help path opens menu 15 in Game mode. RestartCoroutine closes 14 and the death path opens 14, so those two only work as a pair by coincidence of typing the same number. The reward-video callback opens popup 27 in SurvivalMode. None of these numbers says what it is.

The codebase probably already has EGameMenuId with members such as InGame_RateUs, InGame_Help, InGame_Death and InGame_HelpPack. I'll use those and cast to int, since OpenPopup, OpenMenu and CloseMenu take int. I won't change the menuManager signatures to take the enum. That would touch every caller and possibly serialized menu setup, and it is a wider change than this cleanup needs. The cast also keeps the change mechanical. What I must confirm is that each enum member's underlying value equals the literal it replaces: 26, 15, 14, 27. If any differs, this becomes a behaviour change, not a rename.

The same cleanup applies elsewhere. The pause handler's OpenMenu(7) should become InGame_Pausa. The arrow collision check compares pArrowType against 0, and that should become EBlockType.Empty, the value its comment already describes. I should also search for other bare ids in menu calls. A test, or at least a quick assertion, should pin the enum values to these numbers. Then check manually that death, restart, help, rate-us, help-pack and pause still open and close the same screens.